The nominee details screen in ClientModify does not build. Its pincode lookup uses a loading flag that is never declared, and it reads the pincode list under a name that does not match the rest of the code. It should compile and behave as before.

ShowPincodeData checks PincodeData and, when it is null, sets isLoadDataPincode before subscribing and starting the request. Otherwise it fills the search panel from PincodeData. The spelling PincodeData clashes with PinCodeData, which the pincode-completed handlers are moving to. isLoadDataPincode, and probably its bank counterpart isLoadDataBank, have no declaration in the class. I could rename everything to PincodeData instead, but the other handlers are settling on PinCodeData, so I follow that. I also declare both flags as private bool fields on NomineeDetails so the bank and pincode lookups have somewhere to record their pending state.

The logic stays the same: null means fetch, non-null means reuse the cached list under "Pin Code". I still need to check that PinCodeData is declared once for this partial class, and that the bank lookup sets and reads isLoadDataBank consistently. A test should check that a second pincode lookup reuses the cached list and does not call the service again.